The test for a card-paid table bill with a whole-bill discount assumes a 10 % default discount. It never sets that value itself, so it passes or fails depending on whatever the settings already hold. It should fix the value itself, and its summary should say correctly when the discount setting is read.

Right now Racun_za_sto_karticom_sa_popustom_na_ceo_racun switches on "Konobar - Popust pri naplati" at program level and then starts the session with GlavnaForma.PostaviSesiju. Further down, a comment says the settings' default discount is 10 %, but nothing in the test stores that value. The expected result therefore depends on whatever "Podrazumevani rabat" happens to hold in the demo database or in earlier state. That makes the test fragile.

My fix is to store "Podrazumevani rabat" as 10m through the same UbaciZaSveKorisnikeNaNivouPrograma call, placed before PostaviSesiju. That is probably how the "Prodajne cene i količine" settings page saves it, and it matches the README's program-level path, so I prefer it to seeding the database directly. Once the value is explicit, the stray comment goes, and the summary says the program reads the setting at its login rather than the session at sign-in. Both values have to be in place before the session starts, and the test should still check the 10 % discount on the bill paid by card.